Under Mono, typing in a box on the Register, System or Loop tab and then moving focus, for example by clicking Write All, makes the tab reload every box from the part. The user's edits are overwritten before they are written. Each tab should refresh its boxes only when the user actually switches to it, as it does on .NET.

Each tab page's Enter handler refreshes all of that page's boxes from the part. RegisterTabPag_Enter and SystemTabPage_Enter call updateAllRegBoxes(True) and updateAllSysBoxes(True), and LoopTabPage_Enter calls updateAllLoopBoxes(True). Mono raises a page's Enter at every focus change inside the page, not only when focus arrives from outside it. So when the user goes from a text box to the Write All button, the handler reloads the boxes and discards the new values. I'll keep one form-level field holding the page last entered. Each handler exits at once if its own page is already recorded; otherwise it records itself and refreshes. Leaving and re-entering a page still refreshes, because entering another page changes the field first. I'm not tracking Leave events, since a single field covers all three pages.

The existing tests set text and click without moving focus, so they never hit this. The Register and System Write All tests should set ActiveControl to a box before typing and to the write button before clicking. They should then assert that the typed values reach the part's registers.